The debug-log class that records each change the processors make to a template is named TemplateDocument2. That name is easy to confuse with TemplateDocument and says nothing about what the class does. It should carry a name that describes it as a log of changes. Every reference to it, including the tests, must still build and pass.

TemplateDocument2 collects the replacement operations that nodes report, and it can serialize them with ToXml. It also exposes a shared no-op EmptyNode, which callers pass when node tracking is off. The "2" suffix suggests a second version of TemplateDocument, and that misleads readers. The ITemplate doc comment already calls it "the debug log", so I'm renaming the class to ChangeLog. A wrapper or alias would keep the confusing name alive, so I'm not using one. The rename covers the class declaration, its static constructor, and the nested TemplateNode's parent field and constructor parameter.

Nothing about behaviour changes. Every call site has to follow: the host factory branches that create a log when trackNodes is set, the parameter of CreateFinisher, the renderer built when a part is copied, the doc comments on ITemplate and DocumentSchema, and the tests. In this test, the reflection-based setup invokes the private TemplateEngine constructor with EmptyNode, so only the type name in that call changes. Another test looks up the nested "NullNode" type by name through reflection. Those string lookups compile no matter what the class is called, so I need to check that they still resolve. The existing tests on recording order and on EmptyNode.Clone are enough to confirm nothing broke.